The ClsDBSelects report queries don't build cleanly as part of the DataBaseControlers project. This file imports the DataBaseControlers.MSSQLDataBase namespace and fully qualifies clsDAL through it. Another file already declares ClsDBSelects as a partial class, so the two clash. The file should compile alongside those other parts without changing what any report returns.

Right now this file declares ClsDBSelects as a plain class. At least one other file in the same namespace now declares it partial, and that mismatch breaks the build. The file also pulls in DataBaseControlers.MSSQLDataBase and calls DataBaseControlers.MSSQLDataBase.clsDAL._Select. Other code in the project, such as the new clsDBFactor.GetCountRecore, calls clsDAL.SetLinqTransaction directly from the DataBaseControlers namespace. So clsDAL is probably reachable there now, and the old qualification would either fail or point at the wrong type. I'll mark the class partial, drop that using, and call clsDAL._Select unqualified.

I could keep the long qualified name behind an alias instead. That would leave two ways of reaching the data layer, though, and the sibling files have already dropped similar stale usings. _Select still fills the DataTable passed by reference, so the column-to-row mapping is untouched. I still need to check that no other member of the partial class duplicates a method defined in this file. A quick check would run the sales summary query against a known dataset and confirm the row values are unchanged.